On Mono, editing an index's details and then clicking another row in the index grid goes wrong. The "index settings were modified" prompt appears, but the reload that follows fails because it runs while the grid is still changing rows. Parameters, targets and members reload the same way, so they probably have the same problem. I want a row change to prompt, save or drop the edit, and settle on the new row cleanly on every tab. Leaving the tab should keep working as it does today.

Today Process_Change_Index shows the Yes/No box, calls Save_Index on a yes, and then calls Do_Display synchronously whatever the answer. After a "No", the Display_Details_* step in that reload clears the modified flag, which is what drops the edit. When the prompt comes from the grid's SelectionChanged, Do_Display rebuilds the columns while the grid is midway through changing its row, and Mono fails there. The parameter, target and member handlers end with the same Do_Display call.

I could defer the whole handler, prompt included, but then the prompt would refer to a selection that has already moved on. I could also try to suppress SelectionChanged during the rebuild, but that is fragile. The better split is to keep the prompt and the save synchronous, call the tab's Display_Details_* at once so the modified flag is cleared (which still drops the edit after a "No"), and post Do_Display with BeginInvoke so it runs after the grid has finished. I apply the same change to the param, target and member handlers, each with a comment pointing back to Process_Change_Index.

Because the reload is now posted, the test has to pump messages before checking anything. It should click "Yes" twice: once on a row change to IX_Orders_CustomerId, once on leaving the tab. It should check that the prompt was seen, that BTN_Save_Index becomes disabled, that IX_Moves_Legacy kept its note, and that a second note is saved to IX_Orders_CustomerId when the tab changes. The DialogScript fallback only knows OK, Close and Exit buttons, so I'm adding BTN_No and BTN_Cancel to it. Without them, an unscripted Yes/No prompt would make its First lookup throw.